When the handover date (ngayBanGiaoDat) is typed in a format other than dd/MM/yyyy, validation stops on an exception, and the sheet tab keeps its previous colour. The error gets logged but the user sees nothing. Any failure during validation should mark the tab pink so the user knows the form needs attention.

Right now the validation method calls DateTime.ParseExact with "dd/MM/yyyy". On text that doesn't match, ParseExact throws. The catch block only calls HTKKFile.Log, so validation ends quietly and the first tab of winFpSpread keeps whatever colour it had. The comment beside ParseExact even says the colour stays unchanged. That means a badly formatted date can leave the tab looking valid, which is the wrong signal.

I could switch to TryParseExact and handle the bad-format case inline. A simpler change is to set TabStrip[0].BackColor to Pink inside the existing catch, after logging. That covers the parse failure and any other unexpected exception with one line, and the date logic stays as it is. I'll update the comment so it says the tab is marked pink. A test should enter an invalid date string and check that the tab turns pink and the error is still logged. It's probably worth confirming that the normal success path still resets the colour once the date is corrected.